With multi-currency support on, capturing or refunding an order converts the amount at today's exchange rate instead of the rate stored on the order. If the rate changes after payment, the amount no longer matches what the customer paid. Captures and refunds should use the customer's currency at the order's rate.

Capture and refund both call CurrecyExtensions.ConvertAmountToCurrencyAsync, which uses the currency's current rate. When SupportMultiCurrency is on, I will instead multiply the amount by Order.CurrencyRate: OrderTotal for capture and AmountToRefund for refund. When the setting is off, the existing conversion stays. While testing that path, I also want the named gateway configuration in this helper to be explicit about the hosted page. Right now it sets AccountId, SharedSecret, RebatePassword and a sandbox or live ServiceUrl, but no HostedPaymentConfig. I will add one whose Version comes from a new HostedPaymentConfigVersion constant in GlobalPayHostedCheckoutDefaults. That keeps the value next to the server URLs rather than hard-coding it here. The constant still has to be added to the defaults class.

The test fixture needs seeded currencies from configuration so that Job19 can pay in EUR. The test then sets that currency's Rate to 1 after payment, so the current rate differs from the order's rate. Job19 should confirm that capture reaches Paid and refund reaches Refunded. Because the current rate no longer matches, both results must come from the order's stored rate.